The grid control code has a number of loop and temporary variables with meaningless names, such as obj100, obj1, i1, i2, l1 and t. They make the combo, picker, column-swap and row-insert logic hard to follow and easy to misread. Rename them descriptively, with no change in behaviour.

In this file, the combobox branch loops over m_arrComboColumnList with a variable called obj100. For each entry whose iColIndex matches iCol, it resets cmb.SelectedIndex to -1, hands the combo back through obj, and calls SetControl when bCheck is set. The name says nothing about what the variable holds. Renaming it to objComboColumn makes the intent clear right away. Extracting a helper or switching to a LINQ lookup isn't worth it here. The loop deliberately visits every matching entry, not just the first, and a pure rename keeps that exactly as it is.

The same cleanup covers the sibling files. There, obj1 becomes a name that shows which picker data it holds, l1 becomes a row-length name, t becomes a brush name, and i1/i2 get names that mark them as Columns indices rather than data-array indices. That last distinction is the one the comment there warns about, since mixing them shifts columns when the row header is shown. The comments that mention i1/i2 need updating too. Nothing observable should change. Existing grid tests on combo reset, column swap with and without the row header, and row insertion should still pass unchanged.